The right servo indicator on the HUD jumps between inconsistent positions. Depending on which crane input updated last, its X or Y sign flips. The marker should show a stable, correctly mirrored position for boom lift and the other right-stick axis, whichever value changes.

Two branches set rServoRect.anchoredPosition. One handles the telemetry value stored in rServoYPos, and the other handles CraneBoomLiftInput, stored in rServoXPos. Each recomputes the full position from both cached values, but they disagree on signs. The Y branch uses ConvertXValue(rServoXPos) and ConvertYValue(-rServoYPos). The lift branch uses ConvertXValue(-rServoXPos) and ConvertYValue(rServoYPos). So whichever input arrives last decides the sign of the other axis, and the marker mirrors back and forth as the two inputs alternate.

I want one convention that both branches share: negate both X and Y. I'm using -rServoXPos and -rServoYPos in each place. A shared helper would avoid the duplication, but I'm keeping this as a minimal sign fix. The left servo branches (CraneBoomTelescopicInput and its pair) probably have the same duplication and still need a look for matching consistency. A test should feed alternating updates to the two right-servo inputs and assert that the anchored position is identical whichever arrives last.